The transform animation accumulates changes frame by frame, so position, rotation and scale drift and build up error over time. The animated values should be a direct function of how long the animation has played, measured from the transform captured at start.

Right now Update adds moveSpeed * Time.deltaTime to localPosition, multiplies localRotation by a small Euler step, and adds scaleSpeed * Time.deltaTime to localScale every frame. Each frame builds on the previous result, so floating-point error compounds, and repeated quaternion multiplication drifts the most. Anything else that writes to the transform in between also gets folded into the animation. The start position, rotation and scale are already captured when playing begins, but Update never uses them.

I'll keep an elapsed-time field and reset it to zero in the same branch that captures the start values. Update advances it and sets position and scale absolutely as the start value plus speed times elapsed time. Rotation becomes Quaternion.Euler(rotationSpeed * _time). I only write it when some rotationSpeed component is non-zero, so pure move or scale animations leave the existing rotation alone. Resuming without a recapture keeps the accumulated time and continues smoothly. A test should check that the position after a known playing time equals start plus speed times time, with no drift.